When a step's database is changed, the selections already recorded under the old database name should move to the new name. Today the setter's check does not look the old name up as a dictionary key, so the project probably does not build and selections are not carried over.

In the database name setter, the guard moves selections only when the value is non-empty, differs from base.DatabaseName, Filters is initialized, and Filters.Selections holds the current name. Selections is indexed by database name and returns a List<UserSelection>, and it is removed by that same key, so it behaves as a dictionary. Calling Contains with a plain string does not ask whether the key exists. On a dictionary, that probably does not even compile, because the only general Contains expects a key/value pair. ContainsKey is the direct lookup and matches the indexer and the Remove that follow. Other new code, such as GetFiltersTextEx, already uses ContainsKey on Selections.

The Procedures.Exceptions import appears to be unused here, so I'll drop it; whether that namespace still exists needs a look. A test should set selections under one name, rename the step's database, and check that the list now sits under the new key and the old key is gone. A second test should rename before Filters is set and confirm nothing throws.